In the inflection time arena, pronouns ignore the lesson limit. When I start a lesson with the "Pronomen" category, the table marks every form of the pronoun as one to learn, including forms taught in later lessons. Only forms taught up to the chosen lesson should be marked. For pronouns, forms with lesson number 0 should still count. Nouns and other word classes already behave this way. The "Nom. Sg. Gerund" form should never be guessable. As it stands, pronoun drills ask for material the learner has not reached yet.

The problem is in getFlectionElement, which decides blRuleGuessEnabled. The condition reads `m_iMaxLessonNumber >= Lessonnumber && Lessonnumber > 0 || m_strWCName.Equals("Pronomina")`. Because `&&` binds tighter than `||`, the "Pronomina" check sits outside the max-lesson test. Every pronoun form is therefore enabled whatever its lesson. The comment states this intent ("for any lesson when the word class is Pronomina"), but that is not what the arena needs. The real exception for pronouns is probably that some of their forms have lesson 0, which the `> 0` test would otherwise drop.

I want to keep the existing rule and only move the exception. The upper bound `m_iMaxLessonNumber >= Lessonnumber` should apply to every word class. The "Pronomina" check should replace only the `Lessonnumber > 0` lower bound. That is one regrouping of parentheses rather than a separate pronoun branch. The "Nom. Sg. Gerund" exclusion stays as it is, and the comment needs rewording to match. One side effect: a pronoun form with a negative lesson number would now pass. Such values probably don't exist, but that still needs a look.

The arena test currently uses "Substantiv" and only checks that some cell is learnable, which could not catch this bug. I'll switch it to "Pronomen" and read the current vocable from m_oCurrentVocable.getVocable. Then I'll assert that the number of cells with IsLearnFlection set equals a database count of that word's COMPLETEFORM rows joined through CF2LES with LESSONNUMBER <= 3. That count includes lesson-0 forms, so it tests both bounds at once. The rest of the test, the wrong cell and then the correct ones, stays unchanged.